The PDV payment screen tests cover card payments typed in by hand, but nothing checks a credit card paid through the PayGo TEF integration. We want a test that sets up a terminal configured for PayGo and pays a credit-card sale end to end. It should then check that the recorded payment keeps the card brand, the TEF NSU, the host NSU, the authorization code and both receipts (customer and merchant). Without this, a regression in how PayGo results reach the payment list would go unnoticed until a real sale at the store.

The test helpers today do two things. Parametro always inserts a ParametroDinamico row with Grupo fixed to 'PDV'. Paga opens FormaPagamentoPDV and runs the preenche callback inside Dialogos.Executar. With no second argument, that answers every window opened during the callback. This works for the manual card test, where the only windows are message boxes to dismiss. For PayGo it gets in the way. The PayGo screen, PagamentoPayGoTEF, runs the transaction when it appears and then closes itself. If the generic dialog responder grabs it, the transaction never happens.

So I need two small extensions, and neither should change existing callers. First, Parametro gets an optional grupo that defaults to "PDV" and is bound as a third SQL parameter. The TEF settings, such as NUMERO_EMPRESA_TEF, NUMERO_TERMINAIS_UTILIZA_TEF and the PAYGO_* values, can then be stored under 'TEF', which is probably where the TEF code looks for them. Second, Paga gets an optional Func<Form, bool> responde that is passed straight to Dialogos.Executar. Going by the wording I'm putting in the comment, it chooses which windows are left alone to run. I still need to confirm that Dialogos.Executar takes that second argument with that meaning, and that passing null keeps the current behaviour. Both defaults leave every current call unchanged.

Another option is a separate helper just for PayGo, or special-casing PagamentoPayGoTEF inside Dialogos. Both would couple the generic dialog machinery to one screen. A predicate passed in by the caller keeps that decision in the test.

The test itself inserts a card client 'MASTER CREDITO' of type CRÉDITO with 30 days and turns on APRESENTAR_CARTAO_DISPONIVEIS. It points PAYGO_AMBIENTE at a local address with a test capture point and installation CNPJ. It calls Paga with "CRT" and "27,50", waits until txbCodCartao is filled, and then fires btnCRC_Click. The responde predicate is f => f is PagamentoPayGoTEF.

Edge cases need care. The sandbox assigns some values itself, so I shouldn't pin exact numbers where they may vary. The host NSU is checked with a nine-digit pattern and the authorization code with a six-digit pattern. The brand "MASTERCARD" and TEF NSU "000001" are asserted exactly, together with tipoPagamento "CRC", because those come from the test environment setup. The test also depends on a PayGo simulator actually listening at the configured address. That is an environment requirement, not something the code provides, so I'll keep it in mind.

The assertions must show that the PayGo result reaches the listaPagamento entry. finalizouPagamento must be true, and Avisos is shown as the message so failures can be diagnosed. There must be exactly one payment, carrying the brand and both NSUs. comprovanteCartaoCliente must contain "VALOR R$ 27,50", which proves the amount went through. comprovanteCartaoEstabelecimento must contain "VIA DO ESTABELECIMENTO", so the two receipts aren't swapped or duplicated.